The LS2100 download wizard code and the related LS2100 UI pages are cluttered with casts that add nothing. They cast the device to interfaces it already exposes, cast values to types they already have, and in one place cast through object. This noise makes the code harder to read and review. It also hides what types the members really return, and one comment now describes a case that cannot happen. Please remove the needless casts and correct that comment, keeping the behaviour exactly as it is today.

Right now the wizard builds a per-channel DownloadInfo array sized by `(int)m_Device.Redundancy`, both in the Load handler and again where it rebuilds the array. It reaches the connection and adapters through `((IDevice)m_Device)` and takes the first adapter with `as INetworkAdapter`. It tests `(bool)info.AppCodeDownloaded` and saves via `((ISystemComponentInternal)(object)m_Device)`. The other LS2100 pages do the same kind of thing: `((IDspDevice)m_Device).DspConfig`, `((ComponentFrameWnd) wizard.Owner as ControllerFrameWnd)`, and `(ILiveClientVar)` on an element of an `ILiveClientVar[]`. Each cast restates a type the expression probably already has, so I want them gone.

Before deleting them I need to confirm that the types really line up. Redundancy probably already is an int; if it were an enum, the array size and loop bound would stop compiling, so I'll check that. ILS2100Device probably derives from IDevice and IDspDevice, and NetworkAdapters probably has an indexer typed as INetworkAdapter. I also need to check that AppCodeDownloaded is a plain bool, and that the parameter list indexer returns IDspParameter. The compiler settles all of these, since a wrong assumption fails the build and does not fail quietly. For ISystemComponentInternal I keep an explicit cast but drop the detour through object. C# allows an explicit conversion between interface types directly, and at run time it still throws if the object doesn't implement the interface, just as before.

One real subtlety is the adapter lookup. With `as`, a non-INetworkAdapter entry gave null and left channel at 0. Once the indexer is typed, the only way to get null is an empty slot, so I'll reword the comment to say the result stays 0 when there is no adapter. Indexing `[0]` on an empty collection behaves the same as before either way, so I'm not touching that. The `as ControllerFrameWnd` on the owner stays as it is, so a different owner type still yields null.

Nothing should change at run time. A test should pin down that the download info array length equals Redundancy, with every entry set to NeedsOfflineAppCode Always. It should check that the channel falls back to 0 when the first adapter is null. It should also check that the root file is saved only when at least one entry reports AppCodeDownloaded.